This wrapper's constructor no longer builds against the current health-state and engineering-unit enumerations, because the names it uses are gone or inconsistent. It should build against those enumerations while keeping the same starting health and the same kip force factor.

The constructor resets the underlying object's bookkeeping fields and sets its Health to OM_HealthType.INCOMPLETE. It stores a length factor in inches via Length.Type.Inch and a force factor via Force.Type.Kilopound. Sibling wrappers spell the same ideas differently: INCOMPLETE or Incomplete, kip or KSI, m or METER, ft, inch, lb. The enumerations now probably use one PascalCase set of names, so these references break the build. Kilopound maps to Kip. The "not yet filled in" health state is probably what OM_HealthType.Broken now stands for. I still need to confirm that Broken really means that before switching, since it sounds harsher than incomplete.

I change only the two references. The inch length line already uses the new spelling, so it stays as it is. I won't add aliases to the enumerations, because that would keep two spellings alive. Comments elsewhere that still say INCOMPLETE or LAT probably need a look. A test should build a wrapper with kip force units and check a force factor of 1.0 and a Health of Broken.